When translating a linked file fails inside the background worker, nothing tells the wizard. The error is silently dropped, and the user gets no failure event or message. The wizard should receive a failure event carrying the error message whenever the background translation throws.

Right now the try block only guards resolving `IDataSourceTranslationProvider` and `ITranslatFile` and starting `_bw`. Anything thrown inside DoWork is captured by the BackgroundWorker into `args.Error`. The `RunWorkerCompleted` handler is empty, so that error is never read, and the comment even admits this. The wizard never learns the run failed. The fix belongs in the completed handler, because that is the only place `args.Error` is available. Wrapping DoWork in its own try/catch would be clumsier, since it would raise the event from the worker thread.

In the handler I check `args.Error != null`. I also call `Resolve()` before touching `_Wizard`, which is probably the pattern this class uses to make sure the wizard reference is set. Then I call `_Wizard.ProcessEvent` with "LinkFileHasFailedTranslated_20160504" and a dictionary holding "LinkIOErrorMessage" and "EventID". The stale comment needs updating to match. A test should make DoWork throw and assert that the failure event fires once with the exception's message. It should also confirm that a successful run raises no failure event.